Clicking a picture cell in the PWR source grid should open the source configuration overlay once per click. Today the grid's mouse handling runs the open path for each mouse event of a click, and a guard flag hides that. Clicks should map cleanly to one open.

Right now ImageCellClickHandler calls ShowSourceConfigOCW from OnMouseDown, OnMouseUp and OnClick, so a single click enters it more than once. PWRAppCW copes with this through m_bShowingSourceConfig. The flag is set on entry, and it is cleared by a BeginInvoke after the modal DpopwrOCW closes. Until the message loop runs that delegate, every later call returns without doing anything. That is a timing workaround for a handler problem, and it depends on message-loop ordering. The fix belongs at the source: only OnClick opens the overlay, and OnMouseDown and OnMouseUp become empty. With that done I can delete the flag, the early return, the BeginInvoke and the doc sentence that describes the swallowing.

The OCW's Show() and Visible setter also need to leave an already-visible window alone, since Show(owner) refuses one. The view test has to press and release the picture cell the way a real click does. It should then assert that the source becomes Ch2 and that exactly one overlay opened, so a second open from the release would be caught.